The elevated TUN helper is launched with a literal "--tun-helper" argument in the client, and Main checks the same literal on its own. The two must never drift apart. Magic values like the 2147483647 JSON length limit should also read plainly, with no behaviour change.

Today TunHelperClient builds the helper command line by hand, as "--tun-helper", then the quoted _dir, then the current process id. It reads the executable path into a local first and then starts it elevated via runas. Program.Main tests args[0] against its own copy of "--tun-helper". If someone renames one copy, the elevated process quietly falls through to the normal UI path. TunHelperFiles already holds the shared naming for the helper's command and state files. So I put the switch there as Arg and have both the client and Main use it. A second copy of the string in each place would not remove the drift risk.

The local exe only feeds FileName once, so I inline it. Writing MaxJsonLength as int.MaxValue gives the same value and matches the sibling serializer in the other file. The argument order stays the same: switch, quoted directory, pid. Main's check of args.Length >= 3 still holds. A test should pin down that the built Arguments string starts with TunHelperFiles.Arg and parses back into the three args Main expects.